Several places that show dialogs, including the new project setup pages and the Vault project dialog, do not fit the call shapes our dialog helper accepts today. They want to show an error straight from a caught exception, with or without an owner window and with the exception given first or last. They want to show an error with no dialog id, and to show an info box with the "do not show again" option but no owner. The general dialog call also needs a "must be checked" text and a visible "do not show again" flag. These calls should just work and behave like the existing ones.

Today the helper has several ShowError overloads that all funnel into the five-argument form taking dialogId, owner, instruction, content and an exception. One of them forwards a null exception. ShowInfo has a form that takes dialogId, an owner and a showDoNotShowAgain flag. The big general method builds a GenericDialogForm from a long list of optional parameters and passes verificationText through unchanged. It has no way to ask for the do-not-show-again option. The new callers were written against a wider set of shapes, so they do not compile against what exists now.

I'll add thin overloads that forward to the real implementations and keep one code path. For the exception forms, the content is ex?.Message and the exception itself goes through, so logging and the details section work as they do now. The owner-less forms pass null as owner. The forms without an id pass 0; I still need to check what a dialogId of 0 means for remembered choices. The ShowInfo variant without an owner forwards to the existing owner-taking one with null. In the general method, mustBeChecked becomes the verification text only when verificationText is null, so explicit callers are unaffected. doNotShowAgainFlagVisible is handed to GenericDialogForm as showDoNotShowAgain, and I need to confirm the form's constructor takes that named parameter. Both new parameters go at the end with defaults, so existing positional calls keep their meaning.

There are edge cases. A null exception gives null content, and that should show an empty body rather than crash. The new ShowError(int, IWin32Window, string, Exception) sits beside the existing four-argument form whose last parameter is the string content. A literal null in the fourth position will then be ambiguous, so I must check current call sites for that. I also need to check for overload clashes among the owner-first forms.

Tests should pin down several things. For the exception overloads, the exception's message appears as the content and the same exception object reaches the core ShowError. A null exception gives null content. mustBeChecked shows up as the verification text when verificationText is absent, and verificationText wins when both are given. The do-not-show-again flag reaches the form. Calls that pass neither new argument build the same form as before.